Some local variable names in the scene-drawing code describe the opposite of what the variables hold, which makes the shading math hard to follow. In the brain coral, the term that brightens the ridge tops is called `pits`. The aim is to rename such misleading or needless locals so the code reads correctly, with the rendered output left exactly as it is.

In BrainCoral's surface shading, `lobed` is the absolute value of a sine. Where it is small, `grooves` darkens the surface by up to −0.5. The other term is `Math.Pow(lobed, 4) * 0.12`, and it adds the most brightness where `lobed` nears 1. It marks the raised crests of the ridges, not pits, so I'm renaming it `crests`. The clamped sum passed to `_scene.Shade` keeps the same terms in the same order. Separately, `Shadow()` copies `Swatches.Abyss` into a local `shadow` that is used exactly once. I'll pass the swatch directly; the oval, colour and 0.2 value stay identical.

This is the same kind of cleanup going on elsewhere: `nearTop` becomes `plinthTop` in Castles, `broken` becomes `carriesLintel` in Classical, and `nose` becomes `tailU` in Steamworks. Nothing here should change behaviour, so there are no edge cases. The useful check is a pixel-identical render of a scene with brain coral before and after, which would catch any expression changed by accident. I also need to confirm that no other use of `pits` or `shadow` in this file depends on the old names.